The story test scene builds tween components on the image, text label and next button, and they start out enabled. That means they run on their own as soon as the scene is built. Tests need those tweens to stay idle until gameplay actually triggers them, so that a test can tell which animations a tap has started.

In storyParts, the helper adds a TweenAlpha to Img1, a TweenAlpha and a TweenScale to TextLabel, and a TweenScale and a TweenAlpha to NextBtn. A component added with AddComponent is enabled by default, so all of these tweens start as soon as the scene is set up. That makes it impossible to assert that tapping NextBtn enabled a particular tween, because it would read as enabled anyway. The story test now checks exactly that. After the first tap, NextBtn's TweenScale and TextLabel's TweenAlpha should be enabled while Img1's TweenAlpha is still off, and Img1's tween should turn on at step 6.

The simplest fix is to set enabled to false straight from each AddComponent call. I could instead add a shared helper, but five calls in one function don't justify one. The runtime code that plays these tweens probably enables them itself, and I still need to check that, or the new assertions will fail.